When the app runs under Mono, screens do not keep their size or focus the way they do on Windows. Opening Help a second time, after going to Leads, leaves the main window taller than before. Opening a campaign, then a search, then Contracts shows scroll bars in the main window's screen area. After the calendar's "Enter the notes" warning is dismissed, clicking the note box does not let the user type into it. Each screen should keep the size its opener gave it, and the focus should come back after a message box, as on Windows.

Today the help opener in `mainform` sets `MdiParent` and `FormBorderStyle.None` first and sizes the form afterwards. It then sets `parent_form.Height` from the form's height. Under Mono, setting the border grows the form, and so does showing it again. A screen that was already sized therefore ends up larger than its opener intended. Reopening Help picks up that larger size, and other screens can overflow the `MdiClient` and make its scroll bars appear. The `ControlAdded` handler in `parent` only moves the screen to 0,0 and calls `keeporder` and `refocus`. It never puts the size back.

I'd rather fix this in one place, `parent`, than in every opener. In `ControlAdded` I record the size the screen was given: `Size` if it already has a handle, or `ClientSize` if it has none yet. I restore that size after the move, and again whenever the screen becomes visible. The help opener should also size the form before it becomes a child, like the other openers do. The focus problem is separate. A message box disables every screen, and when it closes, Mono gives focus to no window. Handling `EnabledChanged` on the active MDI child and refocusing its `ActiveControl` restores the Windows behaviour.

The tests should pin down each symptom through the UI. For Help: log in, open Help, then Leads, then Help again, and check that `parent_form.Height` is 550. For the scroll bars: open Campaigns, choose a new item, open Campaigns again, search with `Button8` and dismiss the message, open Contracts, pump, and then read the private `hbar` and `vbar` fields of the `MdiClient` by reflection to check that neither is visible. For the calendar: save an empty note and check that the only message is "Enter the notes". Then type "call" into `RichTextBox1`, save again, and check that `daytab` holds that note text.